When loading a curve from a malformed file fails with a format error, the file stays locked, so saving the current drawing over that same file afterwards fails. Users should be able to overwrite a broken file after a failed load, then reload it successfully.

The Curve string constructor opens a StreamReader on the file and parses it line by line with Boolean.Parse and Int32.Parse. Nothing closes the reader if parsing throws. With content like "True" followed by "xx", Int32.Parse raises a FormatException and the handle leaks. A later Save, which opens a StreamWriter on the same path, then collides with the open handle. I could wrap the long constructor in using or try/finally, but it is simpler to read the whole file with File.ReadAllText and parse from a StringReader. That way no file handle outlives the read, however deep in the parsing the failure happens.

For symmetry, Save should build its text in a StringWriter and write it once at the end with File.WriteAllText. A failure partway through then leaves no open handle and no half-written file. The test should pin the whole sequence through Graf.Load and Graf.Save (which probably delegate to Curve). A load of the bad file throws FormatException, a save to the same path succeeds, and a reload succeeds. The curve should still hold its two points.